The call handle's last two identity fields are named extraId1 and extraId2. The provider's lookup method is called I with parameters i, j, k, l. Nothing says what these values mean. Anyone reading call lookup code has to guess which argument is which. The fields and the lookup parameters should carry names that describe what they hold.

CallHandle has four final ints: callManagerId, callId, extraId1 and extraId2. Equals treats two handles as equal only when all four match. The caller that builds a handle passes callManagerID, callID, callManagerID and lineID in that order. So the third value is a call manager id tied to the line, and the fourth is the line id. I'll rename the fields and constructor parameters to lineCallManagerId and lineId. In Equals I'll only replace the names and keep the same four comparisons, so equality does not change. The hash code probably reads these fields too and needs the same rename; I still need to check it.

In the provider, I'll rename the lookup method from I to getCall and give its parameters the same meaningful names. It still builds a CallHandle and looks it up in callMap. Every call site of I has to move to getCall, including the one that locks provider.callMap. It is a pure rename, so a test should only confirm that handles built from the same four values are equal and that lookups still return the same calls.